In the BtnTekYon_Click handler, the loop that copies values from the "DesenMatrisi" sheet into column 14 of "KatsayilarVektoru" looks up the workbook and sheet by name on every pass. This repetition makes the loop noisier and slower than it needs to be. The copy should produce the same values with a simpler loop.

Right now BtnTekYon_Click gets "KatsayilarVektoru" once into a local variable. The DesenMatrisi sheet gets no such variable. Inside the Do While loop, which runs while the next row's column 1 value matches the value in row 4, each pass goes through Globals.ThisAddIn.Application.ActiveWorkbook.Sheets("DesenMatrisi") again just to read Cells(sonSatir, 3). That is a chain of COM calls repeated for every row, and the line is hard to read.

I'll follow the pattern the method already uses for sheet: fetch the DesenMatrisi worksheet once before the loop into a local, desen, and read desen.Cells(sonSatir, 3) inside the loop. The loop bounds, the values copied, the "n" header in N2 and the LSD call stay as they are. One difference is timing: a missing DesenMatrisi sheet would now raise its error before the loop starts, even when the loop never runs. Other handlers that do the same per-row lookup probably deserve the same cleanup, but that still needs a look. A check should confirm that column N ends up with the same values as before.